The shared routines in Module1 have meaningless two-letter names such as ea, eb, dz and dl. Nobody reading the timer handlers or the save path can tell what they call. The routines should get descriptive names, and every call site should follow, without any change in behaviour.

Right now this form's timers call Module1.ea with the connection type, COM port, phone number and serial port, and they call Module1.eb with no arguments. The save path calls Module1.dz with the edit buffer and version, then Module1.dl with uchProgBuffer. These names say nothing. In Module1 I am naming the routines after what they do: CallModem, CloseSerialPort, PrepareProgBuffer (header with the version, then the edit bytes copied in) and SaveProgFile (writes GlobalVars.strFileName). Wrapping them in new helpers would add another layer, so I am renaming them outright. That means every caller has to move in the same step or the build breaks.

Other callers exist as well. The connection code uses ea and the socket callbacks dn/dp, and the editor forms use du. Those change to ReceiveCallback, ReceiveFromCallback and convertToUnsighedChararray. Nothing should change in behaviour, and the arguments stay identical. The check is that it compiles, plus a round trip: save a program and confirm the file still has the 8-byte header with the version in bytes 2 and 3.